Every store currently works out for itself whether an entry is installed, and it does this in its own way. The store base class cannot record install state on the entries that stores return. We want install, delete and update bookkeeping to live in one shared place, so each store does not reimplement it.

Today IStoreEntry exposes IsInstalled, InstalledVersion and InstalledDate as get-only. Each store has to compute them inside its own entry type, and StoreBase declares DeleteEntry, GetInstalledEntries, InstallEntry and the others as abstract. I want StoreBase to own that logic. It would find the InstalledItem in the datastore, delete its files under App.BaseDirectory and InstalledFilesDir, and fill install info into whatever entry a store hands back through something like PopulateInstallInfo. For that to work, the base class must be able to write those three properties through the interface, so I add setters.

I could have had each store copy the install data in through its concrete type, but that brings back the per-store duplication. Adding setters instead forces every implementation to provide them. SpigetEntry already declares them { get; set; }, and the new StoreEntryVM will too. Any other IStoreEntry implementations probably need a look. IsEnabled, which sits just below, stays get-only in the interface for now. A test should check that an entry from a store, after the base fills it in, reports the installed version and date from the datastore record, and that an entry with no record stays not installed.